Decoding drops or rejects elements in several Xmled6 capability classes. Their particleInfo tables name children under assorted hard-coded namespaces, while the encoder writes them under the call-detail-record namespace. Decoding should match whatever encoding produces, so round-tripping works consistently across these classes.

In this class, encodeContent writes segmentID (and probably privateData) with _call_detail_record.NS_URI and NS_PREFIX. The particleInfo entries that decoding matches against at indexes 0 and 1 use a separate literal, the CSTAXMLErrata6-v5 URI. The existing comment already notes the mismatch. If the two strings differ, an element this class has just written is probably not recognised when read back. Many sibling caps classes have the same problem, each with its own literal: ed/6, ed6, ed3, csp 4_3, urn:ecma-org:csta, the Objective Systems test URN and others.

I could fix the literal in each file. I would rather point every particleInfo entry at _call_detail_record.NS_URI, because then the encoder and decoder read one constant and cannot drift apart again. The order stays segmentID then privateData, because decodeContent relies on those indexes. The comment about the mismatch becomes untrue, so I remove it. XSD_TYPE names are left unchanged. Some siblings get import tweaks while I am in them. A test should encode an instance with both fields set, decode it, and check that both values come back unchanged.